The context menu on the scheduler grid names its items `item` and `item2`, and the Move handler is `Item2_Click`. None of these names say which action they belong to. I want them named after Delete and Move, with the Move handler following the same lowercase `_Click` style as `item_Click`, so the grid is easier to read and maintain.

Right now the constructor builds the context menu with two locals. `item` is the "Delete" entry and is wired to `item_Click`. `item2` is the "Move" entry and is wired to `Item2_Click`. The Move handler removes the selected entry from the grid and marks it "move" in memory only, and its doc comment already describes it by that action. The names are the only problem. I'll rename the locals to `deleteItem` and `moveItem`, and rename the handler to `moveItem_Click`, matching the lowercase style of `item_Click`. I'm leaving `item_Click` alone for now to keep the change small, though it could get the same treatment later.

Nothing about behaviour should change. The menu text, the order the items are added and the handler bodies all stay the same. The catch is that a test calls the handler by name through reflection, using `Ui.Call(grid, "Item2_Click", ...)`. A string lookup like that won't be caught by the compiler, so the test has to switch to "moveItem_Click" or it fails at runtime. I also need to search for any other string references to the old name. After the rename, the existing move test should still pass once its handler name is switched: select an entry, move it, and confirm it lands on Thursday.